Every settings class in the suite throws NotImplementedException, so no tool can remember anything. The output folder, file prefix, shortcuts and last screenshot region are all lost between runs. The typed settings base class needs to work.

It should load a settings file when constructed. A file that is missing, unreadable or corrupt should fall back to defaults and never crash. It should write the whole file back on commit, keeping keys that other tools put there, and it should reload on demand so one process sees what another wrote. The shared helpers for flags, JSON values and window frames are also needed.

Right now SettingsBook<T> is a shell: the constructor, Current, Commit, Reload and the static helpers Json, Flag, ParseFrame and FormatFrame all throw. CommonSettings and ShotSettings now derive from it and lean on Current, Commit, ParseFrame and FormatFrame. Until the base works, nothing in the settings layer can run, and the new settings tests cannot pass.

The underlying file access already exists in SettingsFile: Load returns a string-to-string dictionary and Save writes one. The book only needs a typed layer on top of that. The constructor stores the defaults, sets Current to them, then calls Reload. Reload starts from the defaults each time and lets the subclass's Read overwrite fields from whatever loaded. Starting from the defaults matters because a key that has vanished from the file should fall back, not keep a stale value.

I funnel loading through one private Saved() that returns null on IOException, UnauthorizedAccessException or JsonException. A bad file then degrades to defaults instead of taking down a tool at startup. I catch only those three types so real bugs still surface.

The main design choice is in Commit. I could write just what Write returns, but common.json is shared, and the test expects an unrelated "otherTool" key to survive. So Commit reloads the current file, or starts from an empty dictionary if loading fails, and overlays Write's output before saving.

That overlay can never delete anything, which is why the book has Dropped. A book lists the keys it owns, and those are removed before the overlay. If Write then leaves one out, for example the frame test's book committing null, the key really disappears. ShotSettings declares no Dropped keys, so its Write never removes lastRegion. Commit sets Current only after Save, so a failed write does not leave memory claiming a state the disk lacks.

For the helpers:
- Json returns null both for a missing key and for malformed JSON.
- Flag uses bool.TryParse with a fallback.
- ParseFrame demands exactly four comma-separated parts, all parsed with the invariant culture and all finite. It returns null unless width and height are both greater than zero, so NaN, infinities, zero or negative sizes, and locale decimal commas are all rejected.
- FormatFrame uses "R" with the invariant culture, so formatting then parsing gives back the same doubles.

This needs System.Globalization and System.Text.Json imports in the file.

Tests should cover three things. First, a round-trip through CommonSettings that keeps unknown keys. Second, Reload picking up a write made by a separate instance. Third, the Dropped key disappearing while other keys stay. ParseFrame deserves its own table of cases: wrong part count, non-finite values, non-positive sizes, and comma-decimal cultures. There should also be a FormatFrame→ParseFrame round trip on awkward doubles.